The MacMBoxExport code has several misspelled identifiers that make it harder to read, search and maintain. Among them are the display file counter iFileCountForDispaly, the checkbox state fields bSelectedChcekBox1Val and bSelectedChcekBox2Val, the thread setup routine ThreadInitializaion (whose name also appears in an error log message), and a local attachment-name variable. These names should be spelled correctly throughout the project so that code searches work and logs read cleanly. Export behaviour must not change.

The export class keeps a display counter, iFileCountForDispaly. UpdateProgressBar multiplies it by ProgressValue, the status text reads GetExportStatusString at that counter minus one, and the export loop increments it whenever a file is skipped or starts. Two public booleans, bSelectedChcekBox1Val and bSelectedChcekBox2Val, drive branching. The first seems to choose between one combined PST and per-file output, and the second gates PST splitting. ThreadInitializaion resets the counters and clears the lists, and its catch block writes its misspelled name into the error log. In the attachment loop, attchmentName holds the LongFileName, DisplayName or FileName fallback, which is used for the attachment list and the saved file path. None of these typos causes a bug. They just make the code awkward to search and the log wording wrong.

I'm renaming rather than adding correctly spelled aliases. Aliases would leave two names for the same state and invite drift. These are plain public fields and a public method, not settings or serialized data as far as I can tell, so a straight rename should be safe. I still need to check that no property wiring, serialization or reflection depends on the old names. I also need to update every reference: the export routine's many branches, the ThreadInitialization call site, the reset inside it, and the log string. Anything in other partial-class files that sets the checkbox fields from the UI probably needs updating too, and the compiler will flag any I miss.

The attachment variable is local, so renaming it touches nothing outside the loop. Since behaviour should be identical, the real check is a clean build and one export run. Progress and status should still advance per file, and the checkbox branches should still select single, per-file or split output.